When the device answers while the state machine is waiting, the code that handles that answer runs outside the machine's error handling. If it throws, the exception escapes to whoever delivered the answer. The run is then left half-finished: it is never marked as failed, and the current state is never reset. An answer that arrives while a state is acting is already treated differently. Any failure while handling a device answer should end the run as a Failure, the same way a failing state does, so the machine never gets stuck.

Right now the answer path clears `this.waiting`, calls `answerHandler()` directly, and then calls `Execute(false)`. Only `state.Act()` and the handler picked up from `answerWhileActing` sit inside the try/catch in `Execute`. So a handler that throws while the machine is waiting skips the catch. `running` is probably left true, `Status` never becomes Failure, `CurrentState` is not set back to `initialState`, `UpdateAttachments` never runs, and the exception reaches the device's caller.

I don't want to wrap the outer call in a second try/catch that copies the failure cleanup. Instead I'll give `Execute` an optional `answerHandler` parameter and move the whole loop inside one try. At the top of each pass, if a handler is pending, I run it and then clear `firstState`. Then I take the lock, check `IsStopped` and `CurrentState`, run `Act`, and after `Act` the handler picked up from `answerWhileActing` is probably stored back into the same variable. That means both kinds of answer now go through one code path and one catch. A handler picked up after `Act` now runs at the start of the next pass rather than straight after `Act`. I have to check that the code after `Act` that reads `answerWhileActing` assigns the variable without declaring a new local, because the old local declaration is going away.

Edge case: `state` is declared before the try and starts as null. A handler can throw before any state is chosen, so the log message must use `state?.GetType().Name`. The catch still clears `acting` and `running` under the lock, sets Failure, resets to `initialState`, and then falls through to `UpdateAttachments`.

A test should deliver an answer whose handler throws while the machine is waiting. It should assert that no exception reaches the caller, that `Status` is Failure, and that `CurrentState` equals the initial state. A second test should check that a handler which succeeds still lets the following states run.